Typing a folder path into the address box only works for folders the tree already knows. A folder made on the card after the program started, especially one two or more levels below the loaded part, does not show its contents. Folders deleted on the card also stay in the tree. Typing a path should list that folder and bring the tree in line with the card.

Today FillNode adds each folder in the listing under the node that FindNodeByPath finds for its FolderPath, and falls back to the storage node when there is none. So for a new /sub1/B, its child C is hung at the storage root. Afterwards FindNodeByPath(storageNode, loadPath) returns null for B, so nothing is cached, listed or selected. The code only adds nodes and never removes them, so a folder deleted on the card, such as X, stays in the tree. A null dirs is also treated as an empty folder, so a path the device lacks still goes on to cache and list nothing.

I plan to walk loadPath from the storage node one name at a time, matching names without regard to case. Any missing node gets a folder FileFolderInfo with the folder path built so far and the storage node's StorageType. That always gives a real node for the loaded folder. I would rather do this than patch the parent fallback, because only the path itself tells us where the missing ancestors belong. Building the folders below the loaded one, pruning the gone ones and expanding the tree then go to CacheFileList, which takes isOpenAllowed. That method still needs a look to confirm it adds and drops child folder nodes. A null dirs now returns early so that the tree is left as it is. The test should create sub1/B/C/X after startup, type /SD/sub1/B and check both the list and the tree shape. Then it should delete X, type /SD/sub1 and check that X is gone from the tree.